MyObjectBuilderType.ToString() drops the "MyObjectBuilder_" prefix and returns the short name, e.g. "VoxelMiningDefinition". It should return the full class name instead, e.g. "MyObjectBuilder_VoxelMiningDefinition", so the type is named the same way as its class. Parsing must keep accepting the short prefix-less names that definition files and tags already use.

Right now ToString returns null for an empty type. Otherwise it takes m_type.Name and strips LEGACY_TYPE_PREFIX when the name starts with it. The name-lookup table that Parse reads is filled with new MyObjectBuilderType(type).ToString(), so the table keys are exactly what ToString returns. If I make ToString return m_type.Name unchanged, the lookup table would quietly switch to full-name keys. Short names like "VoxelMiningDefinition", which DefinitionTagId and ItemStackDefinition pass in, would then stop resolving. So the registration loop has to do the prefix stripping itself, on type.Name, and no longer depend on ToString. Types without the prefix keep their plain name as the key in both places.

The summary comment on the struct should say that the name is the class name and that Parse also takes the short form. The XML round-trip test that checks TypeId.ToString() on a loaded definition needs to expect "MyObjectBuilder_VoxelMiningDefinition". A test should cover both directions. A tag built from the short name must still become a MyDefinitionId whose TypeId is typeof(MyObjectBuilder_VoxelMiningDefinition). A stack's string form, which probably goes through TypeId's ToString, should now show the full "MyObjectBuilder_VoxelMiningDefinition/Drill". Other callers that format TypeId for display or as lookup keys probably still need a look.